The shared helper that builds the flat buttons used in dialog bottom bars is named `Palette2.A`. The name says nothing about what it does, so every call site in the annotation, account, report, version-picker and spaces dialogs is hard to read or search for. Give it a descriptive name that says it creates a bar button. The behaviour of the buttons must not change.

Right now every dialog builds its bar buttons through `Palette2.A(text, width, handler)`. That single letter hides what the method is for. Someone reading `Palette2.A("Copier", 130, …)` has to jump to the definition to learn that it returns a styled Button. I'm renaming it to `CreateBarButton` and keeping the same signature: text, width, and an event handler. The width can be 0, and some callers pass 0 and then set `AutoSize` themselves. The handler can be a lambda, an async lambda, an anonymous delegate, or a method group such as `Importer` or `Connecter`. I'm not adding an alias or keeping the old name alongside the new one. A second name would leave two ways to do the same thing, and the compiler already finds every caller.

The change is mechanical. In AnnotationDialog, the "Utiliser l'image annotée" and "Annoter plein écran" buttons and the Copier/Enregistrer/Fermer row all switch to the new name. VersionPickerForm, AccountDialog, ReportForm, SpacesDialog and the rest of the callers change the same way. Callers that later set `Margin`, `BackColor` or `FlatAppearance` afterwards keep working, because the return type stays the same. A clean build is the main check. If there is a UI smoke test, it should confirm that the button text, width and click wiring come out unchanged.